Three problems in the contact center agent panel. When the state machine updates the destination target, the dial box can keep a "came from state machine" marker even when its text does not change. The user's next edit is then swallowed instead of being sent as a new target. The USB interface state-change handler can run off the UI thread and touch controls directly. The hold/resume button holds or resumes even when the call supports toggling, so toggling never gets a chance. All three should behave correctly.

Today the property-changed handler for DestinationTargetName sets settingTargetFromSM to true on the calling thread, then queues a BeginInvoke that assigns comboboxdial.Text. If the new string equals the current text, assigning it does not raise TextChanged. The flag then stays true and eats the user's next real edit. I want the flag set inside the invoked delegate, on the UI thread, and only when the text will actually differ. That ties the flag to a TextChanged that will really fire. It also removes the race of setting it from another thread. The TextChanged handler that clears the flag still needs a look to confirm it resets the flag the way I expect.

ContactCenter_USBInterface_StateChanged calls BeginWrapupFormHide, SetBackColor and SetForeColor. Those touch controls, but the USB event probably fires on a worker thread. The usual InvokeRequired guard fits here: re-post the same handler through BeginInvoke with sender and e, then return. BeginInvoke avoids blocking the USB thread, unlike Invoke.

In PressHoldResume the order is hold, resume, toggle. Toggle is only reached when neither hold nor resume is possible, which seems to mean it is effectively unreachable in the cases where it matters. Moving CanToggle to the top fixes that. The comment must also be updated to describe the new order.

Tests should pin down three things. After a same-text update from the state machine, the next user edit still emits a TargetSet. A state change raised from a background thread marshals to the UI thread. When CanToggle and CanHold are both true, Toggle is called rather than Hold.